C# callers cannot use ImageControl.CreateControl: it takes and returns pointers to a native window handle and takes a block of extra parameters, but neither type is available to code outside the assembly. A console program or test should be able to create a control, pass a parent and rect, and get back a handle.

CreateControl is public and works with pointers to the window handle and to a 16-byte extra-parameter block. The comment on NativeBlock16C explains that C# rejects a public member whose parameter types are less accessible than the member. The handle and parameter-block types need the same treatment, and they are probably missing or internal today. I will declare both next to NativeBlock16C as public opaque structs, following its pattern: sequential layout, an explicit Size (4 for the handle, 16 for the block), NativeCppClass, and a single private int field. The explicit Size pads the parameter-block struct out to the native size.

I could change CreateControl to use void* or IntPtr instead. I prefer typed pointers, because they keep the signature consistent with NativeBlock16C and stop a rect pointer being passed where a handle belongs. The sizes must match what the native side reads and writes.

Tests should pin down these cases:
- A created control keeps its id and rect.
- A null parent returns null with ErrorNullParent.
- A null rect returns null with ErrorNullRect.
- sizeof for each new struct matches the declared Size.